The screen-description code has one shared hook, ShowArea, for each area to add its text. Since several jobs' areas (core loop, store, luck, menu, shop) each need to contribute, they collide on that one hook. Each area should add its own screen text independently, without editing a shared file.

Right now the method that builds the screen text lists the floaties, then calls a single partial ShowArea(text), then lists the showing tooltips. A partial method can have only one implementation. So if two areas' files both try to fill in ShowArea, the build breaks, and merging them into one body couples unrelated work. The prefab setup has the same problem with AddAreaPrefabs, so I'm splitting that one into per-area hooks in the same way, including one for the intro.

I'll replace ShowArea with one partial per area: ShowCoreLoop, ShowStore, ShowLuck, ShowMenu and ShowShop. They're called in a fixed order at the same spot, between the floaties and the tooltips. ShowIntro already exists, so I leave it as it is. Partial methods with no body compile away, so an area that hasn't been written yet costs nothing. I'll add a comment saying these are filled in by the other files of the class.

Any existing ShowArea implementation probably needs to be renamed to the matching area's hook. A test should check that the text from each area lands between the floatie lines and the tooltip lines, in the order the hooks are called.